Right now only the bird has any vehicle sound. When the player takes a jetpack, snowmobile or snowball, nothing plays. While the player rides any of them, there is no engine, jet or rolling loop, and the snowball sprint on the ground is silent too. Riding should sound like riding. Each vehicle should play a sound when the player takes it, and a loop for as long as the player rides it. Each loop should stop as soon as the player leaves that vehicle or the sprint. Switching from one vehicle to another should not leave the old loop running.

Right now the state machine plays the bird loop as an enter action for USING_BIRD. In the general change-state path it has a single check for the player: if the new code isn't USING_BIRD, it calls StopFx on SND_VEHICLE_BIRD_LOOP. That stop also covers the introduction action at the start of a run. The pickup switch on VehicleType only bumps the flag counters (GetJetpackAll, RideSnowmobileAll, RideSnowballFrostieAll, FlyBirdAll). No sound plays there for the jetpack, snowmobile or snowball, so those vehicles are silent both when taken and while ridden.

Pickup sounds are simple. I add a Play call next to each counter in that switch: the jetpack pickup for Jetpack and JetpackBomb, the snowmobile start, and the snowball pickup. Loops need more care. If I copy the bird pattern (a Play in each enter case and a stop chain for every other code), I end up with five scattered start/stop pairs that are easy to get out of sync. Vehicles like the snowmobile and snowball also span several action codes, so a Play on entering each one would restart the loop every time the avatar moves between, say, a snowmobile jump and a snowmobile ride.

So I replace the bird-only stop with one place in the change-state path. For each loop, it decides whether the new code belongs to that loop. A small Loop(sound, on) helper then stops the sound when off. When on, it starts the sound only if SoundManager doesn't already report it as playing, so the loop carries on across codes of the same vehicle. Membership rules: the bird loop is on only for USING_BIRD. The jetpack loop is on for USING_JETPACK or JETPACK. The snowmobile and snowball loops check the existing SnowmobileCodes and SnowballCodes arrays with Array.IndexOf, which keeps them matched to whatever codes the rest of the class already treats as those vehicles. The sprint loop is on for SPRINTING. Since the bird loop now starts here, I take the Play out of the USING_BIRD enter case; otherwise it would be started twice. The whole block stays limited to avatar.IsPlayer, as before.

Edge cases to watch. Dropping a vehicle, dying, or respawning all pass through a state change, so every loop not matching the new code stops, and the bird loop still stops for the introduction's code. Going straight from the snowmobile to the snowball stops the first loop and starts the second in the same pass. One thing I still need to check is whether SoundManager's IsPlaying exists and reports looping effects reliably. The start guard depends on it, and the new sound IDs have to exist in SndIdInGame along with their assets. I should also confirm that SPRINTING is really the snowball sprint's ground code. I should add a line to the class summary that vehicle sounds play on taking and while riding.

For the test, I start a run, use the F1 key to put the player on a snowmobile, and step some frames. The snowmobile loop should be playing. Then I use F4 to switch to the snowball, step again, and assert three things: the snowmobile loop has stopped, the snowball roll is playing, and the sprint sound is playing. Together these check both the start and the stop, and that switching doesn't leave the old loop running.